The test host's `room` command cannot build a room made of several volumes. Every `room` line makes its own module, so a repeated name gives two separate rooms. I want a repeated NAME to add a second volume to the same module, so that multi-volume rooms in the map overlay can be tested.

Today `Build` always spawns a new "Level - NAME" object with a `Module` and moves that module to (X, 0, Z). The room volume is parented with local position zero, so it takes the module's position. A second `room Hall …` line makes a second module with the same name, which is never one room of two volumes. The test I want places a 10×10 volume and a 4×6 volume in one Hall and checks that the overlay fills both and spans both. The overlay side has its own fix: it currently skips a room's further volumes once the room has areas. This helper has to come first, or that fix cannot be tested at all.

So I look up an existing object by that name with `Level.Find` and reuse its `Module`. I spawn a new one only if none is found, and only a new module is placed at (X, 0, Z). Because of that, the volume's world position must be set to (X, 0, Z) directly after parenting. Relying on the parent's position would put the second volume at the first volume's spot. The optional truck/extraction word and the box size still work per volume as before.